In the monthly-payment validation of the view model, the local holding the maximum allowed payment is named `part2`, which says nothing about what it holds. It should get a name that states its meaning, so the check and its error message are easier to read and maintain. Behaviour must not change.

In the validation branch where `MethodCredit` equals 2 and `MonthlyPayment` exceeds `partOfProfit`, the code computes `MaxPartOfProfit * MonthlyIncome / 100` into a local called `part2` and appends it to the error text. The name is opaque. It reads like a second piece of something, when it is really the payment ceiling quoted to the user. Since the value only feeds the message, I just rename it to `paymentLimit`. I do not reuse `partOfProfit`, which the condition already compares against. It is probably computed the same way, but I haven't checked that here, so merging the two would be a semantic change, not a rename.

The expression, the message wording, the `RError("Text", text)` construction and the empty-payment prefix all stay exactly as they are. The other file gets the same kind of cleanup, with its catch variables renamed to `ex`. No test should notice. At most, one existing check could confirm that the error text for an over-limit payment is unchanged.